After retrieving DIVA notices, the app always says "Die Quittierung wurde an die Finanzverwaltung geschickt.", even when no receipt was sent to the tax authority. Users are told something happened that did not. The message should appear only when the receipt was actually sent. Error and system-message reporting should stay as it is.

In GetDivaDaten, the receipt goes out inside a branch. That branch shows the WaitForm1 splash, calls _RechteDataProvider.SendDivaEmpfangsbestaetigung, and closes the splash. The confirmation MessageBox, however, sits after that branch. It comes after GetSystemMessages is appended to fehlerliste and runs unconditionally, so every run that skips the branch still claims the receipt was sent. I move the MessageBox into the branch, right after SplashScreenManager.CloseForm. That way the modal appears only after a receipt call and never over the splash. The system messages are still appended and WerteFehlerlisteAus still runs when fehlerliste has entries, just as before. I also reword the comment on anzahlBescheide. The notices passed in are the ones SendPostfachAnfrage found, so the limit check counts the query's hits. The old wording only contrasted this with the number retrieved.

A test should cover both paths. When the receipt branch runs, the confirmation is reported. When it is skipped, no confirmation is reported, but errors are still evaluated. Whether the tests can capture MessageBox output here still needs checking.